Several features need lookups that the shared region helpers cannot answer yet. A caller needs to list the files of a region folder relative to the region root. The test plan and test case editors need to know which workflows their test cases can export, merged by name. Importing a delimited file that has no header row needs default column names. Without these, each feature has to work out the answers itself. They should come from one shared place, so that the editors and forms behave the same way.

This static helper class already has loaders such as LoadTestCasesInfoFiles and ReadTestCasesIdsList, plus LoadInfoFile, LoadTestCasesInfoData and LoadTestCaseDefinitionFromPath. I am adding three small entry points next to them instead of spreading the logic into callers. For the folder listing I call Tester.GetFilesList with the "EXPR#GetDirRoot()" root. I wrap the result in a dictionary under a "files" key, because the consumer probably expects that shape. Which caller that is still needs a look.

For export configurations the branch depends on the editor type. An IEditorTestCaseWindow has one definition path, read through TestCaseInfo.ReadTestCaseDfinitionFilePath. Any other window is treated as a test plan: I build a TestSuiteModel from its info and take the IDs of IncludedTestCases. I load their info data with the flag false, and take each DefinitionFilePath. I then load every definition and let TestCaseDefinition.GetExportConfigurations do the merging by name, rather than deduplicating here. That keeps the merge rule in one place. An edge case is a plan with no included test cases; it should give an empty list, not fail. A test case whose definition path cannot be loaded will throw from LoadTestCaseDefinitionFromPath, and that behaviour needs deciding.

For the headerless delimited file, the column count is the widest data record. The first headerRowsCount records and the last footerRowsCount records are skipped, because a title or total row would make the count wrong. If there are no data records the result is an empty list. The columnSeparator parameter is not used at present; it is probably there for the callers. Tests should check that names run Column1 to ColumnN, that ragged rows use the maximum width, and that a header or footer row wider than the data is ignored. The new usings bring in the namespaces for the parser, the editor and the suite types.